The mail-failure schedule test duplicates machinery the test fixture already has. It builds its own DI scope to read the scheduled mail row, and it copies the fields into a private record type that exists only for this one test. This makes the test harder to read and keeps it out of step with the other tests. I want the test to read the mail row through the shared fixture database helper, against its own factory. Its assertions about status, attempt count and log must stay the same.

Right now the failing-mail test in ScheduleTests creates a dedicated factory with the mail port set to "1". It then defines a local Mail() function that opens a scope on factory.Services, resolves BrimedorContext, finds the single ScheduledMail whose EmailReceivers matches the generated address, and projects it into a private ScheduledMailState record. It does this because ApiFixture.Db only ever used the fixture's own Factory, which points at a different database than "brimedor_tests_mail_failure". So the helper could not be reused here. The fix is to let Db take an optional WebApplicationFactory<Program> and fall back to Factory when none is given, so every existing caller keeps its behaviour. With that in place, Mail() becomes a one-liner through api.Db(..., factory) that returns the entity directly. The record type and the Microsoft.Extensions.DependencyInjection using can go.

One detail matters. The test polls repeatedly through Eventually and then reads again after the delay, and each call opens a fresh scope, so stale tracking isn't really a risk. Even so, I'll query with AsNoTracking, because the entity is returned after its context is disposed and is only read. The assertions map one to one: Attempts becomes NumberOfAttempts, and the test still checks FAILED status, exactly 3 attempts, and a non-empty Log after the 2500 ms wait. That wait confirms no further retry happens.